Starting a multiplayer, draft or survival battle can crash while the battle is being set up. Their map numbers lie past the side's campaign mission lists, so indexing those lists fails. These battles have no missions and should simply start with an empty mission status.

Battle's set-up picks OrderMissionLists or ChaosMissionLists by side. It then indexes that list with state.MapNumber and hands the entry to the ZJ mission status. Campaign map numbers fall inside the list. The map numbers of the other game types do not, so the index is out of range and set-up aborts. XJ.cyi probably treats those battles as having no missions already, so I want the same behaviour here. I will check the list's Count before indexing and, when MapNumber is at or past it, pass an empty PJ.

I could branch on GameType instead, but a bounds check covers any map number past the lists, and that is where the failure comes from. It still needs a look whether a negative MapNumber can occur, because the check only guards the upper end. ZJ should also be checked to make sure it behaves with an empty PJ and reports nothing to do.

A test should set up a non-campaign battle whose map number is past the list and check that set-up completes with no objectives. It should also check that a campaign map still gets its own missions.